The Exact Online lookup functions for account addresses, bank accounts, classifications, contacts and accounts each do the same three things: resolve an entity name to the table to query, filter on the account code, and restrict rows to the chosen division. Across the UDF code base these steps go through differently named helpers, so the same operation has several names depending on the file. I want every one of these functions to use one shared set of helpers, with no change to the queries they build or the values they return, so the code is easier to read and maintain.

Each of the five account-related functions in this file follows the same shape. It resolves a logical name such as "AccountAddresses" or "Accounts" through GetEntityName and fetches the entity fields for the result. If the field list is null, the function returns NA. Otherwise it builds a query, calls AddMostEfficientAccountCondition on ColumnAccountAccountCode unless executionHints.IsFetchAllRows is set, adds the entity-level account filter where the function has one, splits the division code with SplitPartitionAndProvider, and finishes with AddDivisionCondition before computing results. The other UDF files do the same steps under other names: GetPhysicalEntityName, GetFullTableName and GetEntityPath for name resolution, and AddDivisionFilter or AddExactOnlineAdministrationIdentifierFilterIfApplicable for the division restriction.

The underlying problem is naming, not behaviour. One operation carries several names, so a reader cannot tell whether "division condition" and "administration identifier filter" do the same thing without reading both. I am moving these call sites onto one vocabulary: QueryTableSoap for table-name resolution, AddDivisionRowFilters for the division restriction, and AddEqualsFilter for the account-code condition. The sibling files move to the same names in this change, so one set of helpers serves all of them.

I could keep the old names as thin wrappers so that unconverted files still compile. That would keep the duplication I am trying to remove. Converting the callers directly makes any helper that is no longer called easy to spot and delete later. I will check the files not covered here for leftover references before retiring any old helper.

The call that needs the closest look is the account-code condition. The name AddMostEfficientAccountCondition suggests it may once have picked a cheaper comparison than plain equality. Before switching all five call sites to AddEqualsFilter, I need to confirm the two produce the same filter on ColumnAccountAccountCode. Otherwise lookups could return different rows or lose speed. The comments in the address and bank-account functions say this class-level condition sits alongside the entity-level filter on columnAccount, and that both are present unless all rows are fetched. The IsFetchAllRows guard and the following query.AddFilter stay as they are, so that arrangement holds.

The order of the other steps stays the same. The division restriction still comes last, after the account and optional filters, and still receives the division code already stripped by SplitPartitionAndProvider. Name resolution still happens before GetEntityFieldsOfTable, and the comment saying the resolved name may differ from the literal still applies, assuming QueryTableSoap maps names the same way GetEntityName did. I will verify that for these five entities. The null-field path that returns NA and the InvalidExactOnlineAccountCode checks do not change.

For tests, I want each of the five functions checked against a known division and account code, confirming the query carries the same account, entity-account and division filters in the same order as today. I also want the fetch-all-rows case to show that the class-level account condition is left out while the division filter stays. A further check should confirm that a partition-prefixed division code is split before the division filter sees it, and that an entity missing on the connection still yields NA.